Opening the Program window changes the program lists on the main form, even when the user edits nothing. While the window fills its grid from the lists, each value gets written back. Opening the window should show the loaded table and leave the main form's lists as they are.

The constructor sets _startProgList to true before it fills ContinueMovingDataGridView, and it stays true until the grid is full. CellValueChanged already uses that flag to skip the row-locking rules during load. The push to the main form does not check it, though. Every value written during load goes to _mainForm.setContinueListStatus with its row and column, and that probably converts or overwrites the entries in the lists. A null cell value throws into the empty catch and is not sent.

The fix is to guard the setContinueListStatus call with the same flag. I prefer that to detaching the handler or adding a second flag, because the load state already exists and the row-locking rules use it. User edits after load still get mirrored, and null still falls into the catch. The constructor comment has to say that the push is skipped too. A test should put a non-default value such as "2500" into _progListB, open the window through programToolStripMenuItem_Click, and assert that the grid shows it and that the lists are unchanged.